Converting between DataTable and model lists breaks as soon as a value is null. Reading rows whose cells hold DBNull into models fails. Building a DataTable from models fails when a property is nullable or has a null value. Both directions should handle nulls: an empty cell becomes a null property, and a null property becomes an empty cell. This matters because real data routinely has missing values.

Reading rows into models, the helper assigns row[propertyInfo.Name] straight into each property through SetValue, with no conversion. An empty cell holds DBNull.Value, which can't be assigned to a nullable int or a string, so the assignment throws. I'll map DBNull to null at that point. Other cell types still pass through unconverted, as the existing comment says. A DBNull into a non-nullable value-type property becomes null. I believe reflection then sets that property to its default rather than throwing, but I should check that. Going the other way, the DataTable builder creates each column with propertyInfo.PropertyType. DataColumn doesn't accept Nullable<T>, so a property such as int? breaks column creation. I'll unwrap it with Nullable.GetUnderlyingType and fall back to the declared type.

Filling rows also needs care. A null from GetValue has to be stored as DBNull.Value, so I'll coalesce it. Tests should round-trip a model that has null int?, DateTime? and string properties. The table should get columns of the underlying types with DBNull cells, and converting back should give nulls. A test should also confirm that non-null values are unchanged.